The glossary module's `PopulateTemplate` builds its header and footer labels in variables named `lbl` and `lbl1`. The names say nothing about which label is which, so the method is harder to read and maintain. Give them names that make their purpose obvious, with no change in behavior.

`PopulateTemplate` creates two `Label` controls. The first takes its text from `HeaderTemplate` and goes into `mHeaderSettingPlaceHolder`. The second takes `FooterTemplate` and goes into `mFooterSettingPlaceHolder`. Each placeholder's `Controls` is cleared before its label is added. The only problem is naming: `lbl` and `lbl1` hide which label belongs to which template, and the numeric suffix invites mix-ups when editing. I'll rename them `lblHeaderTemplate` and `lblFooterTemplate`, which matches the property each one displays. I'm keeping the `lbl` prefix so the style stays familiar.

The renames are local variables only, so nothing outside the method is affected. The control order, the clearing of each placeholder and the text assignments all stay exactly as they are. This appears to be part of a wider cleanup of vague local names, such as `strHTML` becoming `messageLabel` in the CityTaxLocator module. No new test is needed beyond confirming that the header and footer still render their templates in the right placeholders.